The news dialogs and the news informer in PhoneBrowseUI still borrow their trigger and ad-page types, and the news download, from the TransferUI library and a ZaltenixBasicTransferLibrary logging namespace. PhoneBrowseUI should own these news types itself, so it builds and runs without those outside dependencies.

Right now the UrlContentUserControl constructor takes NewsManager.AdDetail, which resolves through the using for TransferUI.Utilities. It also imports ZaltenixBasicTransferLibrary.Logs, which I probably don't need here, though I'll check the rest of the file before I drop it. SingletonInformer and the other news dialog hold TransferUI.Utilities.NewsManager.TriggerDetail and NewsInfor, so the whole news path depends on TransferUI. I'm giving PhoneBrowseUI.Utilities.NewsManager its own NewsInfor, TriggerDetail and AdDetail classes, plus a file manager that reads news.xml.

In this control I remove the two outside usings and write the parameter as Utilities.NewsManager.AdDetail. Inside the PhoneBrowseUI namespace that resolves to the local class. Spelling out the path keeps it from binding to something else named NewsManager.

Other things that have to change with it:
- The other dialog and SingletonInformer switch to the local types.
- The status check now compares against UpdateStatueEnum.Success instead of Succeed. I still need to confirm that member exists.

A test should load a small news.xml and check how pages are read:
- Each page under mode becomes an AdDetail, and a missing language attribute becomes "".
- The software name matches without regard to case.
- The right Url reaches this control.